The key-up handler on OptionsForm2 is named KeyUped. That name is awkward and does not follow the Form_Event pattern the form already uses for its other handlers, such as OptionsForm2_Closing. It should be renamed to match that pattern. The Ctrl+Tab and Escape behaviour must not change, and the tests that call the handler by name must keep working.

The form subscribes KeyUped to KeyUp in its setup code, next to OptionsForm2_Closing for Closing. The handler moves to the next page on Ctrl+Tab only when Owner is not null. On Escape it raises the closed notification when someone is listening and otherwise hides the form. I'm renaming the method to OptionsForm2_KeyUp so it matches the Closing handler. The subscription line has to change along with the declaration. The body stays exactly the same.

The catch is the tests. They reach the private method by reflection through Ui.Call, passing the name as a string. The compiler won't flag a stale name there, so every "KeyUped" string in the test has to become "OptionsForm2_KeyUp". Otherwise the lookup fails at runtime. It's probably worth searching the project for other string references too. The existing assertions already pin the behaviour: nothing happens on Ctrl+Tab without an owner, one page advance once an owner is set, Escape fires closed and keeps the form visible when a handler is attached, and Escape hides a plain form.